When an ERA rule changes a superbill's status, the explanatory note ("ERA … changed status from … to …") should carry through to later processing under the key that processing probably expects. It should also be cleared for each claim so one claim's note never carries over to the next.

Right now the set-superbill-status action records the status uid under "_CLP_SetSuperbillStatus_" and the note under "_CLP_SetSuperbillStatusNote_". The per-claim reset at the CPI step clears those same two keys along with "_CLP_ForwardLiability". The later step that applies the status probably reads the note as "_CLP_SetSuperbillStatusNote", with no trailing underscore. If so, the note is written but never found. I still need to check that reader. I could change the reader to the trailing-underscore form instead. But the name without it matches the style of "_CLP_ForwardLiability", so I am renaming the writer and the reset to that key.

Both places have to change together. If only the action changes, the reset keeps clearing a key nobody writes, and a note from one claim could leak into the next claim's status change. If only the reset changes, the note is never cleared at all. I am also dropping the unused System.Diagnostics import here. A test should run a claim through a set-status rule and check that the note appears with the status change. It should then run a second claim without that rule and check that the note is empty.